After a batch save, newly added customer types lose their Customer_CODE. SetSaveParam reads the code back under a parameter name the insert never defines. Added rows should keep the code they were inserted with, so later lookups and merges still find them.

Today SetSaveParam walks the saved CustomerType list. For each row in E_RowState.Added it reads Customer_CODE back through the CommandParameter's GetParameterValue("@Customer_CODE"), and only then clears the states. The existing comment already warns about the mismatch: the insert calls in this class define only "@MEMBERCODE", so the "@Customer_CODE" lookup depends on how GetParameterValue handles a name it lacks. That is probably a null or an empty value, which overwrites the code the caller set. The simplest fix is to read back under "@MEMBERCODE", the name the insert actually binds. I would rather not also add "@Customer_CODE" to the insert, because that changes the procedure's parameter set. The read still has to happen before the states are cleared.

Sibling data layers for policies and memorial days seem to follow the same pattern and probably need the same check. Their tests move to per-class batch saves. A test should add a CustomerType with code "M4" and RowState Added, then run GetSaveParam, ExecProc and SetSaveParam, and assert that Customer_CODE is still "M4".